The reply-parsing code that checks incoming packets compares the type byte and the command byte against bare numbers such as 0, 1, 7 and 8 for the type and 0 to 5 for the command. A reader cannot tell which device type or request each check expects without looking up the protocol. That makes the code hard to review and makes a wrong value easy to miss. I want these checks to say by name which packet type and command they expect, so the intent is readable. The accepted packets must stay exactly the same.

Every receive path in this class validates a reply the same way. Byte 0 must be ControlChars.SYNCH, byte 4 must be a packet type, byte 5 must be 255, byte 6 must be a command code, and NetworkPackets.CheckSumOK must pass. The SYNCH check already uses a named value, but the type and command checks use raw literals. The firmware version reply expects type 1 and command 0. The device query reply expects type 0 and command 2. The mini-handheld config reply expects type 7 and command 4. The file-system replies all expect type 8, with command 2 for open, 3 for read, 5 for close and 4 for write. The name reply also uses type 8 but matches byte 6 against `lastCommand`.

The cause is simply that these magic numbers were never tied to the protocol's names. The file handlers make the cost plain. Open, read, write and close each repeat one digit in two places: the skip loop and the final if. If those two digits drift apart, a method could skip every reply until timeout, and nothing in the code would show the mismatch.

I'll replace each literal with a cast from a named enum member. For the type byte that means TypeChars.FIRMWARE, NETWORK, SYSTEM_HEALTH and MINI_HANDHELD. For the command byte it means FirmwareCommands.VERSION_QUERY, NetworkCommands.DEVICE_QUERY, the SystemHealthCommands open, read, write and close queries, and MHHCommands.GET_CONFIG. The casts to byte follow the style already used for ControlChars.SYNCH, so the comparisons stay byte-to-byte. I'd rather reuse protocol enums than add private constants in this class. Those enums are probably already what the send side uses to build requests, so matching replies to the same names keeps both directions in step. I still need to confirm each member exists and carries exactly the value it replaces. The critical pairs are NETWORK equal to 0, FIRMWARE equal to 1, MINI_HANDHELD equal to 7 and SYSTEM_HEALTH equal to 8. On the command side, VERSION_QUERY must be 0, DEVICE_QUERY 2, OPEN_FILE_QUERY 2, READ_FILE_QUERY 3, WRITE_FILE_QUERY 4, CLOSE_FILE_QUERY 5 and GET_CONFIG 4. If any differs, this turns into a behaviour change rather than a readability fix.

Some things I'll deliberately leave alone. Byte 5 stays compared against 255, because I have no named value at hand for it and inventing one is outside this scope. The name reply keeps comparing against `lastCommand`, since that is a runtime value. Only its type byte becomes SYSTEM_HEALTH. The checksum calls, the `reply.Length >= reply[1] + 1` guards, the payload offsets and the timeout handling stay as they are. In each file handler I'll update the skip loop and the final acceptance test together, so they cannot disagree.

Command codes are only unique within a type. DEVICE_QUERY and OPEN_FILE_QUERY share the value 2, and WRITE_FILE_QUERY and GET_CONFIG share 4. So each command enum has to be paired with its own type, and I'll check that pairing in every method rather than assume it. Nothing else should need to change if the enums already exist. If any member is missing, I'll have to add it to the shared protocol definitions, not define it locally.

Tests should pin down that behaviour is unchanged. For each reader, feed a well-formed reply with the expected type and command and assert it is accepted and parsed. Then feed replies with the wrong type, the wrong command, and a bad checksum. Those should be skipped, and a following correct packet should still be picked up. It is also worth having a case that sends a network device reply while a file-open reply is awaited, since the two share command 2 and only the type byte tells them apart.